The trace-log messages in the chest slot checks (Attach, IsChest, IsVehicle, IsCargoCrate) and in the Attach page editor build their format text by concatenating many small literal pieces, such as "returns" + " {0}…" and "container=" + "{2}". The printed text is correct, but the messages are hard to read and hard to search for in the source. Each message's fixed text should be one readable literal, and what appears in the log must stay exactly the same, so existing log reading and grepping still work.

Today every rule-log call in this slot class builds its format string from several adjacent literals: "Slot." + nameof(IsChest) + ": returns" + " {0} (incinerator {1}) - container=" + "{2}". The message still has to be pieced together in the reader's head. A grep for "returns {0}" also fails, because the text is split at a literal seam. The output is fine, since the compiler folds constant pieces anyway. The problem is only readability and searchability, and the attach editor page has the same pattern in its Tick, RefreshList and RefreshRows early-return logs.

The fix is to merge only the neighbouring literal fragments into one literal. The nameof(...) parts stay, because they keep the text tied to the method names through renames. The runtime values (_page, Decor, Time.unscaledTime and the rest) stay as they are too, whether they are concatenated or passed in the object[] args. I am not switching to interpolation or reworking ModLog.Every. That would change how the messages are built and would spread into throttle keys and argument arrays. Here I only want the source text cleaned up. The throttle keys, such as "Slot." + nameof(Attach) + ":skipped" and "AttachPage.Tick:53", stay untouched so the rate limiting behaves the same.

The edge case is whitespace at the seams. Every merge must keep exactly the whitespace that was there where the old pieces met, for example one space between "returns" and "{0}" and after the colon before "Time.unscaledTime=", and none between "container=" and "{2}". The placeholder numbering {0}..{2} must also still match the argument arrays. A test that captures ModLog output with RuleLog switched on should give byte-identical messages before and after. Other files probably follow the same pattern and need the same pass.